A data association whose extension elements hold some other camunda content (for example an empty camunda:inputOutput) but no camunda:properties block is accepted today, even though the quantity property is missing. Such files should be rejected with the usual "must have one extension property with name 'quantity'" error, so every data association reliably carries a quantity.

Right now the parser throws early only when a data association has no extension elements at all. If extensionElements has children but none of them is camunda:properties, camundaProperties comes out null and MapCamundaExtensionElements is never called. ExtensionElements then stays null. The later quantity-count check in MapExtensionElements requires ExtensionElements != null, so it never runs, and the association slips through with no quantity. I could loosen that later null condition, but ExtensionElements is null in this case, so the count could not be read from it. So I'll handle it where the null is found: in MapExtensionElements, an else branch that throws the same InvalidDataException when baseElement is a DataAssociation.

Elements that are not data associations must still allow missing properties. The two comments that point at MapCamundaExtensionElements or describe the skip need rewording to name MapExtensionElements instead. A test with WithOutput("<camunda:inputOutput />") should pin the exact message for Out_1.